Cloning a source control source item does not give an independent copy. After cloning, changing values on the copy, such as the growing asset name, group GUID, corresponding source ID, encoder, server or recorder status, stream status or default name, also changes the original item, and the reverse holds too. Each clone should carry its own state with the same values as the original at the time of cloning. Editing one should never affect the other, so that code working on a copy cannot corrupt the item it came from.

In the clone routine, after calling base.Clone(), the copy's m_AssetIDGrowing, m_GrowingAssetName, m_GrowingAssetGroupGuid, m_CorrespondingSourceID, m_Cdm2EncStatus, m_Cdm2SrvStatus, m_StateRecorder, m_StreamStatus and m_DefaultName are assigned the original's wrapper objects, so both items point at the same instances. The later "MinLBT Copy" block then sets each .Value from the original. Because the objects are shared, those writes land on the original's own instances. The comment even says that values copied after the references are what the copy holds, which hides the sharing. The list m_AssetItemIDNotOnDisk already gets a fresh List<int>, with a comment explaining why, and that is the pattern I follow.

I give the copy new DataPrimitif<int>, DataPrimitif<string> and DataEnum<…, byte> instances of the matching types, and the existing .Value assignments fill them. I choose this over adding a deep-clone helper to the wrapper types because it keeps the fix local and matches the list handling next to it. I update the comment to say that values go into the new objects. One caveat: if the wrapper constructors normally take arguments or do registration when the original is built, a parameterless construction may differ. That still needs a look. I also need to confirm that every one of these fields has its .Value copied further down, or the copy ends up holding defaults. m_AssetItemIDGrowing is not reassigned here, so whether base.Clone() already gives it its own instance still needs a look.

A test should clone an item and check that each field's value matches the original. It should then change each field on the clone and check that the original is unchanged, and the reverse. It should also check that m_AssetItemIDNotOnDisk stays independent.